This sales-plan type maintenance form no longer builds against the current SOLRIFEN UI library. Several control edit modes, validation types, toolbar buttons and record-state values it uses have been renamed or dropped. Some namespaces it imports are gone or no longer needed. There is also an ambiguous `GlobalClass` reference. Sibling screens are being moved to the same library at the same time. I want this form to compile again and to behave as it did before:

- The same fields are editable in new versus existing records.
- The toolbar has the same nine buttons.
- Save still treats inserts and updates differently.

The form sets `EditMode` and `validType` on every data control in `InitializeComponent`. Sales office, sales area and plan type use `ControlEditMode.OnlyEdit`. The calendar mode, the month and count numerics, the deposit, resource and audit combos, the limit checkbox and the two time pickers use `ControlEditMode.Add`. Validation is `ValidType.Custom` on combos, the checkbox and the quick-select, `ValidType.Number` on the numerics, and `ValidType.Time` on the date pickers. `GetButtons` lists Copy, Find, First, Last and Exit. The button handler switches on `ToolButton.Find` to call `DataView`. The save path branches on `ContainerState.NEW` and `ContainerState.EDIT`. None of these members exist under those names in the updated library, so the file fails to compile.

The fix is a rename to the library's current vocabulary:

- `OnlyEdit` becomes `AnyEdit`, and `Add` becomes `NewEdit`, so fields that were limited to new records stay that way.
- `Custom` becomes `ValidType.None`, `Number` becomes `NumberValidate`, and `Time` becomes `DateTimeValidate`.
- The toolbar uses `CopyRecord`, `Refresh`, `FirstRecord`, `LastRecord` and `Close`.
- The record states become `ContainerState.Add` and `ContainerState.Modify`.

The other screens being migrated use the same targets. For example, they replace `Editable` and `Edit` with `AnyEdit`, `Browse` with `NoEdit`, and `Date` with `DateTimeValidate`. Following that keeps the codebase consistent rather than inventing a per-form mapping.

The mapping I am least sure of is `Custom` to `None`. If the old `Custom` value triggered a validation hook somewhere, `None` could quietly drop a check. That needs a look before I rely on it. `OnlyEdit` to `AnyEdit` also reads a little wider than the old name. I am taking it as the library's equivalent, as the sibling screens do, but it deserves a manual check on an existing record.

The toolbar rename is not purely cosmetic. The handler's case label has to move from `Find` to `Refresh` together with the button array. Otherwise the query button renders but nothing calls `DataView`. The same pairing applies to the record-state cases in save. New records must still start with the current fill count at 1 before saving. Modified records must still go through `client.SavAssignPlanType` with `ActionType.UPDATE`.

On imports:

- `SOLRIFEN.UI.Customization`, `QUADEDOR.Utility`, `DMS.FrameWork`, `SOLRIFEN.UI.ViewControls` and `SOLRIFEN.UI.CommonFuncions.Global` are either gone from the library or unused here, so they come out.
- Both `QUADEDOR.Global` and `SOLRIFEN.UI.Global` are imported, and `GlobalClass` probably resolves ambiguously between them. A using-alias pinning it to `QUADEDOR.Global.GlobalClass` settles that without rewriting every reference. The other migrated screens take the same approach.

The rest of this file, including any designer partial and other handlers, still needs a look for leftover old enum names.

Testing should pin down these points:

- The form compiles and opens.
- The toolbar shows exactly the nine expected buttons in order, and Refresh reloads data.
- In a new record, the `NewEdit` fields are editable and the plan is saved with fill count 1.
- In an existing record, those `NewEdit` fields are locked, while sales office, area and plan type stay usable.
- Saving an existing record sends an update and leaves the fill count unchanged.
- The numeric fields still reject non-numeric input.
- The time pickers still accept the "dd HH:mm:ss" format.